The frame-playback class keeps its own current-frame index and exposes the sprite to show, so it stores the same state twice: once as the timer and once as the frame. It should only advance time and report whether playback ended, with sprite selection handled elsewhere.

Right now Update adds dt * FPS * fpsMultiplier to _timer and then derives a frame index from it. When the index reaches Frames.Length, it wraps the timer if looping, or otherwise clamps to the last frame and sets _isEnd. It stores that index in _currentFrame, and CurrentSprite reads it. Init also resets _currentFrame. The index is fully derivable from _timer, so keeping it is redundant bookkeeping. Exposing the sprite here also ties this class to display concerns. I am dropping both and keeping only the timer and the end flag. I keep the loop wrap and the end detection, comparing (int)_timer with Frames.Length directly.

The main edge case is non-looping playback. The clamp to the last frame disappears, so after the end _timer can sit at or past Frames.Length. Whatever maps time to a sprite now has to clamp that itself. Callers of CurrentSprite probably exist and need updating. I also need to check how an empty Frames array is handled around the early return. A test should pin down that looping wraps the timer, that non-looping sets the end state once (int)_timer reaches Frames.Length, and that Init rewinds both.